Building the data-access project produces a stream of "variable declared but never used" warnings (CS0168). The cause is catch blocks in the GetData classes that name the caught exception as `ex` or `e` and then never use it. These warnings bury the ones that matter. The build should be free of them, and every method should behave exactly as it does today.

In this invoice/billing data class, several methods wrap their work in try/catch. Each catch declares `Exception ex` and then ignores it. Some return an empty `List<InvoicesBean>` and others return null, and no catch logs or rethrows. The variable is dead, so the compiler warns about it once per block. The same pattern shows up in the messages class (`ex`) and the documents class (`e`, one of which returns 0 for a max size). I'll clean those up at the same time so the warning count actually drops.

The smallest fix is to drop the identifier and keep the typed catch, `catch (Exception)`. Behaviour stays exactly the same: the same exceptions are caught and the same fallback values come back. I could log the exception instead, which would give the variable a purpose. But that changes behaviour and needs a logging decision that doesn't belong in a warning cleanup. Swallowing errors into null or an empty list is questionable, but changing it would break callers that expect these fallbacks, so that is a separate discussion. I can't see any catch body here that references `ex` or `e`, but I'll recheck each one as I edit, because removing a name that is used would break the build. To verify, I'll do a rebuild and confirm the CS0168 warnings are gone. I'll also have a test force a failure in one method and check that it still returns its fallback value.